RemoveCallers is supposed to strip every subscriber from an event, but today it has no effect for the caller. After the call, the event passed in still fires all of its handlers. That leaks subscribers and keeps them being invoked. Calling it should leave the caller's event with no subscribers.

RemoveCallers<T> takes the handler chain by value, then walks its invocation list and does handler -= eventInvoke for each entry. Delegates are immutable, so each subtraction only builds a new delegate and rebinds the local parameter. The caller's field never changes, and the existing comment admits this: the event field keeps its subscribers. The loop does nothing useful. The fix that fits the code is to take the parameter by ref. That way the same loop rewrites the caller's variable, and the null check at the top still returns early when there are no subscribers. Returning the cleared delegate would also work. But callers could drop the return value, so ref is the better choice.

This breaks every caller, because each one now has to pass ref. Those call sites still need checking. A caller can only pass a variable, such as a field, local or parameter, this way, and it cannot pass an event accessor from outside its class. A test should subscribe two lambdas, call RemoveCallers(ref handlers), and assert that the variable is null afterwards.